The Pentium 4 voltage control code, like the other CPU performance controls, refers to the main window class and the CPU state holder by unreadable single-glyph names. The main form is Ӗ and the CPU control class is ᆭ, along with its nested family enum. That makes the code hard to read, search and review. Anyone tracing how multipliers, VIDs and processor names are stored has to work out what each glyph stands for. These two classes need readable names across the codebase, and the behaviour must not change at all: same MSR handling, same defaults, same processor strings.

Right now Pentium4VoltageControl keeps a `controller` field typed as Ӗ and fills it from Ӗ.Instance. It uses that field only for ShowError and Shutdown. Everything else goes through static members of ᆭ. In the init path it sets ᆭ.ᆹ to 12 and derives ᆭ.ᆺ, ᆭ.ᆻ and ᆭ.ᆼ from `high`. It fixes ᆭ.ᇅ, ᆭ.ᇆ and ᆭ.ᇇ at 0x640, 133 and 533, then builds ᆭ.ᆳ as "Mobile Intel Pentium 4 … MHz (… MHz FSB)". The single-state read takes the VID from the low byte of `low` and the multiplier from `low >> 8`. When the VID is above 30 it sets regulatorOff and clamps the voltage index to the last entry of VoltageStrings. Otherwise it looks the index up in vidToIndex. The Vista paths do the same thing per core through ᆭ.ᇁ, ᆭ.ᇂ, ᆭ.ᆿ and ᆭ.ᇀ using MSRs 0x198 and 0x199.

Nothing in that logic is wrong. The problem is that the two central types carry names nobody can read or type. Ӗ is clearly the application's Form: it is partial, derives from Form, and constructs the hardware, battery, CPU and disk helpers. ᆭ is the static CPU state and control class, with a nested enum for the processor family. I'm renaming them MainForm and CpuControl, and naming the nested family enum CpuFamily. Those names match how the code already uses them: `MainForm.Instance`, `CpuMonitor = new CpuControl()`, and `CpuControl.processorType`.

One alternative would be to route this class through the protected wrapper properties on CpuPerformanceControl, such as MinMultiplier, BaseFrequency and ProcessorName, as the Core voltage control already does with base.ProcessorName and base.Family. That would read nicer here, but it changes call shapes in a class I only mean to rename in. In the Vista paths, which use ref on the register arrays, it would also have to go through the ref-returning _registerLow and _registerHigh wrappers. So I'm keeping this step a pure rename and leaving the field names like ᆹ and ᆽ as they are. Renaming the fields too is a separate, larger step. Mixing the two makes it hard to check that no value moved.

The rename has to be complete across the project, or it won't compile. That covers the partial class declaration and constructor of MainForm, and every `Ӗ.Instance` field in the voltage control classes. It covers the base-class wrapper properties, including the `Family` property's type and the comment that mentions ᆭ, plus the switch in GetInstance. It also covers the Pentium 4 / Pentium D / Xeon branch in the other voltage file and the `ᇌ == 0` check in the main form. Because the form is partial, any designer or resource file that declares or refers to the old name needs a look, and so does any resource lookup keyed on the type name. ResourceType is set from GetType(), so renaming the type could change how resources resolve. I need to confirm that still works.

Edge cases are really about preserving behaviour. The strict `vid > 30` check, the clamp to `VoltageStrings.Length - 1`, and the per-core loop must all stay the same. That loop raises CurrentMultiplier only when `ᆾ < ᇀ[i]` and takes that core's voltage. The encoded error strings passed to StringUnpacker.Unpack stay byte-for-byte untouched. The enum members inside CpuFamily keep their names and values, so the family dispatch in GetInstance picks the same subclass.

For tests, the main thing is that the solution builds with no remaining references to the old names. On a Pentium 4 path I'd check the following. Init still produces MinMultiplier 12, BaseFrequency 0x640, BusClock 133 and FsbClock 533, and the same processor string. A VID of 31 still sets regulatorOff and maps to the last voltage index. A Vista read over several cores still reports the highest multiplier together with that core's voltage.